When the player gazes at an interactive target, the gaze cursor gives no feedback: it looks the same whether the player is looking at nothing, at a button, or at something that scrolls. Players can't tell how long until a gaze activates. Each target should be able to choose its cursor image (point or up/down arrow) and show dwell progress, then return to normal when the gaze leaves.

GazeTarget currently tracks mGazing, mGazeDuration and mActivated, calls OnGaze every frame while gazing, and fires activation once mGazeDuration reaches ActivateTime. Nothing it does touches the reticle, so the cursor can't reflect which target is under it or how far along the dwell is. I'll give each target a public ReticleType field defaulting to Point, so existing targets look unchanged and scroll arrows can pick UpArrow or DownArrow in the inspector. On pointer enter I find the reticle with FindObjectOfType and set its cursor, but skip that when Invisible is set, because an invisible target shouldn't change the cursor. Looking it up per enter, not caching once, avoids a stale reference across scene loads and costs little since enters are rare.

While gazing I fill the reticle with the elapsed fraction, clamped to 0–1 so it holds full after activation. On exit I reset the cursor to Point, call RestPostion, and drop the reference so a later exit can't touch it. Edge cases: no reticle in the scene, handled by null checks; ActivateTime of zero probably needs a look, since the division would give infinity or NaN. A test should pin down cursor type on enter, the fill fraction, the reset on exit, and that Invisible targets leave the cursor alone.